The Delphi implementation no longer compiles. Members such as `Owner`, `Body`, `project` and `ParameterList` in the shared source-model types are now declared with more general types. Code that assumed the old concrete types needs fixing so the build passes again, with qualified names and signatures produced as before.

In the two qualified-name builders here, I walk outward from `owner`. If it is a `SciElement`, I prefix its `QualifiedName` to the signature or name. If it is a `SciCodeBlock`, I step to that block's `Owner`. Otherwise I stop. The conditional `owner is SciCodeBlock ? ((SciCodeBlock)owner).Owner : null` relied on `Owner` converting implicitly to the variable's type. Now that `Owner` is probably typed more generally, the conditional no longer compiles.

I will cast explicitly to `SourceObjectBase` inside the true branch. That gives the conditional a type, and the `null` branch still fits. This matches how the other Delphi files deal with the same retyping: they add casts at the point of use (`SciElement`, `SciCodeBlock`, `SciProject`, `SciContainer`, and so on) and leave the shared members alone. One risk is that an owner which is not a `SourceObjectBase` would now throw at the cast instead of being rejected by the compiler, so I still need to check which types can actually own a code block. A test should confirm that a declaration nested inside a routine body still gets the enclosing element's qualified name followed by '.' and then its signature or name. It should also confirm that a declaration with no element owner returns just its signature or name.